The status icons for multistate outputs on the main panel use different tooltip text from the digital output icons, even though they show the same states. Multistate outputs say ControlOn, ForceOn, ForceOff and DisableTimer where digital outputs say Running, Forced, Disabled and TimerDisable. The tooltip text comes straight from the flag names, so users see two words for one state depending on the output type. The multistate panel should use the same naming as the digital one, with each icon still lit by its own flag, and it has to keep building against the reworked flag helpers.

Right now the multistate output panel builds five IconItems in its constructor: Running, Forced, Disabled, TimerDisable and ErrorWrite. Each gets its tooltip from DctOutputMultistateEnum.GetFlagString, passed a FlagEnum member: ControlOn, ForceOn, ForceOff, DisableTimer and ErrorWrite. OnReload casts _FxModel.Status.Flags.CurrentValue to FlagEnum and sets each icon's Bit with HasFlag against those same members. The icon property names already use the digital-output wording. Only the flag members, and so the tooltip text, still use the old words.

That mismatch is the problem. GetFlagString derives text from the member name, and the comparator panel says so outright: renaming a FlagEnum member changes what the user sees. To make multistate tooltips read like digital ones, the multistate FlagEnum members become Running, Forced, Disabled and TimerDisable, with ErrorWrite unchanged. That rename happens in the enum definition, which is outside this panel. Here I only follow it, so every reference in the constructor and in OnReload has to move to the new names or the file won't compile.

The same pass also changes how the flag helpers are called. In the digital output and comparator panels every GetFlagString call now casts the member to int. So the multistate helper probably expects the integer value as well, and I'll cast here too rather than keep an enum overload for one panel. The motor panel keeps passing enum members through its new alias, so I'll check that MotorEnum's helper signature is what it expects and not assume every helper changed. I won't touch the HasFlag checks beyond the rename. They work on the enum type and stay clearer than raw bit masks.

I could have kept the old member names and hard-coded tooltip strings in this panel. That would break the rule the other panels follow, where the tooltip comes from the flag name, and the text would drift again the next time someone renames a flag. The digital output panel is going the same way: it drops Fault and InputSignalNull in favour of ErrorWrite and ErrorInputNull, so each icon is driven by a flag of the same name. The doc comment on OnReload names ForceOn and ForceOff, so it needs updating to Forced and Disabled. The point it makes still holds: the two are tested independently, and both icons light if the device reports both. The Korean comments above the first four icons describe behaviour, not names, so they can stay.

The main risk is that the rename silently changes bit values. If the enum is reordered, or a renamed member doesn't keep its old value, the same device word would light different icons. That needs a look at the enum definition, not just at whether this file compiles. The int cast also needs a look: the integer GetFlagString receives must map back to the intended name, which depends on how the helper resolves it. ErrorWrite keeps its name, but its call changes to the cast form like the rest.

A test should set each flag bit alone and check that only the matching icon's Bit is true. It should set Forced and Disabled together and check that both light. And it should check that each icon's tooltip matches the new flag names, so multistate and digital outputs show identical text for Running, Forced, Disabled, TimerDisable and ErrorWrite.